The partial class for VRTK_SnapDropZone does not build. Its static constructor looks up native field and method handles and stores them, but the class never declares the members that should hold those handles. It also has no way to be built around an existing native object pointer. Any code that touches the snap drop zone wrapper is blocked. The class needs to compile, initialise its handles when the type loads, and accept a native pointer the way the other VRTK wrappers being fixed alongside it (pusher, destination point, pointer) do.

Right now VRTK_SnapDropZone has a static constructor. Its opening comment says the native class handle is stored first because every lookup below reads it back. So the constructor resolves a long run of field and method handles. Those results probably go into static members named NativeFieldInfoPtr_… and NativeMethodInfoPtr_…, but the class does not declare any of them. That alone stops compilation. There is also no instance constructor that takes a System.IntPtr, so nothing can wrap a live native snap drop zone in a managed object.

The fix I want is to declare every handle as a private static readonly System.IntPtr and add a public constructor taking a pointer and passing it to base. Readonly fits because these values are written once, in the static constructor, and never again. C# allows static readonly fields to be assigned there. I could make them mutable or build a lookup table keyed by name, but the static constructor already assigns them one name at a time. Keeping one declared field per handle keeps each assignment type-checked. The sibling classes in this same effort, VRTK_ArtificialPusher, VRTK_DestinationPoint and VRTK_Pointer, use the same shape, so the snap drop zone should match.

The field handles split into two groups. The first is the named serialized settings, such as highlightObjectPrefab, snapType, snapDuration, applyScalingOnSnap, cloneNewOnUnsnap, the two highlight colours, validObjectListPolicy and the default snapped object fields. The second is indexed members: four private multicast delegate fields, GameObject, Boolean and Coroutine slots, a list of VRTK_InteractableObject, a Boolean array, a highlighter, and three static strings. The method handles cover Awake, OnEnable, OnDisable, Update, OnTriggerEnter, OnTriggerExit and OnDrawGizmosSelected, plus many numbered Method_… entries. Some names, like MulticastDelegatePublicSealedVoObInObVoBeInIAObAs2 and the ValueTypePublicSealedGa1/Ga2 suffixes, are unclear to me. I will copy them exactly rather than tidy them, because the static constructor refers to them by those exact spellings. Any rename would just move the compile error.

Several edge cases need care. Every name must match what the static constructor assigns, with no missing and no extra names. I still need to walk that constructor against the list, including numbering gaps like Method_Protected_Virtual_New_Void_8 following Void_2, and the _23 suffix on the Unity message methods. Because this is a partial class, I also have to check that no other part already declares any of these fields or a pointer constructor, which would cause duplicate-member errors. The base(pointer) call assumes the MonoBehaviour this class extends has a constructor taking an IntPtr. That probably holds, given the siblings do the same, but it needs confirming. The handle fields are System.IntPtr written out in full, so no new using directive is needed.

Outside this file, the other VRTK wrappers have the same missing declarations and are being fixed in the same way. Further files change too. I should keep the declarations here consistent with how those classes do it, and check whether anything calling the snap drop zone methods also needs the pointer constructor to exist.

For testing, the first check is that the project compiles. After that, touching the type should run the static constructor without throwing. Each declared handle should come out non-zero, which shows the lookup names actually resolve at runtime and not just at compile time. Finally, wrapping an existing native snap drop zone through the pointer constructor and reading a simple field such as snapDuration should return a sensible value.